Under Mono, ntdll.dll is not available. Today a call to RtlGetVersion from the Win32 interop layer throws instead of returning. Callers asking for the real OS version should get a failure status they can check, and the agent should keep running.

RtlGetVersion is currently a bare public DllImport into ntdll.dll that returns an NTSTATUS, where 0 means success. On Windows that is fine. Under Mono the library or its entry point can be absent, so the runtime throws DllNotFoundException or EntryPointNotFoundException on the first call. Callers only expect a status code, so the exception escapes them. I want to keep the public signature so that existing callers probably need no edits. So I make the extern private under a new name, mapped with EntryPoint to "RtlGetVersion". A public wrapper keeps the old name and catches only those two exceptions.

For the failure value, STATUS_NOT_IMPLEMENTED (0xC0000002, written unchecked into an int) fits the NTSTATUS contract better than throwing or returning a made-up success. The structure is passed by ref and stays untouched, which I document. Other exception types still propagate. The same treatment goes to GetCursorPos, and related Mono guards go elsewhere. A test should check that the wrapper returns 0 on Windows. Where ntdll is missing it should return the non-zero status with versionInfo unchanged.